When sending the notification mail fails, for example because the SMTP server is unreachable, the port setting does not parse, or authentication is rejected, the SMTP client and the mail message objects are never released. Repeated failures in the popup client can therefore leak connections and resources. Cleanup should happen whether sending succeeds or throws, so the client stays stable over long runs.

Right now the method creates a SmtpClient, configures Host, Port and optional credentials from Settings.Default, creates mail1, mail2 and mail3, and sends one or more of them depending on pSendMode. It disposes all four objects only at the end of that straight-line path. Any exception along the way skips the disposal. That includes int.Parse on SendSvr_Port, a failed client.Send, or an address error while building a message. Whatever handler sits above this code probably catches the exception, so the process keeps running while the client and messages stay undisposed.

I'll wrap the configuration and sending in try/finally rather than nesting using blocks. The three messages are created together after the client is configured, and the existing structure is easier to keep that way. Because an exception can happen before the messages exist, I'll declare mail1 through mail3 as null ahead of the try, assign them inside it, and null-check each one before disposing. The client is constructed before the try, so it can always be disposed. The success path behaves as before: the Cursor reset and return true stay where they are. A test should force a bad port string and a Send failure and check that the exception still propagates unchanged while disposal happens, and that a normal send still returns true.